The KPI colour members used for the red, amber, green and yellow status indicators have all-caps names that clash with normal .NET naming. They should follow PascalCase so the model reads consistently, and every status indicator should still show the same colour.

In the Sentinel dashboard view model, the HealthColor mapping checks the value against the Red, Amber and Green keys of SentinelDashboardColor. It sets _colorSortOrder to 1, 2 or 3 and assigns the matching KPI colour to _healthColorKPI. The same upper-case KPI members are also used for timesheet status, landing form status, crew expense status, HSE risk colours and work-planning colours. So renaming the members on KPI breaks every one of those call sites, and all of them have to move to the new names together or the build fails.

I am doing a straight rename with no old-name aliases, because that would leave two spellings in use. I limit it to the four traffic-light members. ORANGE, GREY, PURPLE and LIGHT_BLUE keep their names for now. The sort orders and the fallback else branch stay the same. A test should confirm that each HealthColor key still gives the same sort order and the same colour value as before.